The feature test that wins a Basalt car and plays the collections reveal only checks for logged game errors halfway through. Errors raised later, while the reveal is continued, the keep confirmation popup is answered and the screen closes, go unnoticed. The test should fail on any error logged at any point in the flow.

Right now the test asserts that `_errors.Text` is empty straight after it confirms the won car, checks the CarIds passed to `CollectionsRevealScreen` and checks that the old basalts are gone from `OwnedCarsManager`. After that it clicks the reveal's ContinueButton collider, clicks Button0 on the `Generic_Popup`, runs the session until the reveal window is null and checks `Profile.Instance.ActiveCarId`. Nothing checks `_errors` during that second half. Since `_errors` collects what the game logs as errors on the frame loop's thread for the whole run, an error from the reveal's continue or the keep path would still let the test pass.

I'm moving the single assertion to the very end of the test instead of adding a second one. The buffer accumulates, so one check after the last step covers the full flow. Keeping the early check would only make the failure point a little more exact, and the message already prints the error text. No other code needs to change. What the test now guarantees is that the whole win, reveal and keep sequence logs no errors.